Checkout in the store has several faults. Ordering the last units of a product's stock is refused. A required custom field left empty still lets the order be saved and the cart cleared. The fixed-time delivery fee takes whatever value the browser posts. A shopper who logs in on a browser that still holds another user's cart cookie sees that cart and can order it. The address marked as default is not the one preselected. Checkout should behave correctly in each case, and the order tests should state that behaviour.

The order page builds an order from whichever cart the "Shopby" cookie's OrderNo points at. It only checks that the cart exists, not who owns it. Before creating the order it checks stock with `Storeke <= 0`, so buying exactly the remaining quantity counts as out of stock. The required custom fields are checked too late: the user gets "备注不能为空!" only after the order work has started. The fixed-service fee comes from the hidden `hf` field, which the client can set to anything. And the address loop treats `isDefault == "0"` as the default.

The server-side fixes are small. The stock test becomes `< 0`. The required-field loop over `borderBaseField.Select_Type(1)` moves before the order is saved. `hf` is filled from the `FixedServiceFee` app setting. The cart lookup also requires `Dt.Rows[0]["Userid"]` to match the logged-in user, with no attempt to repair or migrate the foreign cart. The order number becomes a fixed-width `yyyyMMddHHmmssfff` string, so numbers stay the same width and cannot collide through varying lengths. The cart page should also hide another user's cart and refuse deletion of its lines. That behaviour is probably handled in the cart page and tested in the cart tests.

In this test file I change the existing checkout test so product b has stock 2 and the cart orders both units. The expected stock afterwards becomes "98|0". That pins the boundary: ordering exactly what is left now succeeds and leaves zero. The rest of that test, including the order prefix "DD", the redirect to StockOrderOver.aspx and the cart being deleted, should still pass unchanged.

For the remark test, I add an assertion right after the "备注不能为空!" response. It checks that the user has no UserOrderList row and still has one UserCart. Without this, the test only checks the message and would miss an order being saved before the check runs.

I need two new tests. `FixedTimeServiceAddsTheSiteFee` opens the order page with `types=1` and posts `rblTime` as 定点服务 with `hf` forced to "0", plus a date and time. It then expects the stored amount and delivery info "30.0|定点服务|10:00". The point is that the fee comes from the site setting, not the posted zero. The expected total depends on the configured fee in the test site, which I still need to confirm matches. `AnotherUsersCartIsNeitherShownNorOrdered` fills a cart as alice, then logs in as bob in the same client so the cookie carries over. Bob's cart page should say 无购物车信息 with no `menu=del` links, and posting the order form should give "无购物车信息!请把商品加入购物车!". Bob then fills his own cart and orders it. The test expects an amount of 20.0 and alice's cart still present.

Last, the saved-address test had its fixture flipped to match the old inverted logic. I swap the isDefault values so 李四 is 1 and 王五 is 0. The existing assertions that 李四's receiver and street prefill the form then check the corrected rule rather than the old bug.